The city layout code spreads the starting block area (4) and the full city size (8) as bare numbers across map generation, hospital placement and phase/timer logic. Changing the city's dimensions means hunting down every literal and hoping none is missed. The two sizes should be defined once and shared, so the map, phase and outbreak-timing code stay consistent. Gameplay must not change.

In Mapa, the loop that fills listPredios checks the indices against 4 to take the size-31 phase-1 buildings and against 8 to take the size-56 phase-3 ones. The hospital candidate loop also runs i up to 4, which with columns starting at 0 matches the 4x4 starting area. ControleFase treats phase 4 as the special case with tempoFase4, and ControleFocos subtracts tempoFase6 once faseAtual reaches 8. These values mean the same thing, but nothing ties them together. I'll add QTDE_INICIAL_QUADRAS and TAMANHO_MAXIMO_CIDADE to Mapa. They have to be public and static or const, because the other classes read them as Mapa.X. Then I'll replace the literals. The values stay 4 and 8, so behaviour should be identical.

A few literals are still left. The per-column additions in the hospital loop are written out, and ControleFocos still compares against 6. I'm leaving those for now and may handle them later. The loop bounds still use sizeX for both axes, and that only works because sizeY equals sizeX; this refactor doesn't fix that. A test should check that the building order in listPredios and the hospital candidate list are the same as before.